Several test classes each define their own private helper that answers an InputBox or Password prompt, and several define their own mailbox-polling helper. The copies have drifted apart: some accept a default, some only handle one field. The tests should share one consistent way of answering prompts and checking delivered mail.

In this test class a private static Answer(Form, string) fills both txtInput and txtPassword with the text and sets DialogResult to OK. It uses Concat, so it needs Linq. Other classes have near-identical copies. One fills only txtInput. Another lets text be null so the default is kept. The mail tests also carry their own Received loops that read a since field. I'm moving one Answer into the shared test helper class, next to Handler. It fills both fields, skips filling when text is null, and always returns OK. The helper file then needs a Linq using. This class's callers always pass text, so for them the shared version behaves the same as the local one.

Deleting the local copy means calls here resolve to the shared helper. That probably works because these tests already reach that class's other statics, such as Handler, without qualification. It is worth confirming, and the build will show it. Received becomes shared as well and takes since as a parameter, so each caller passes its own start time. The tests that rely on prompts should keep passing unchanged. That includes a password prompt being answered and a null answer leaving the default in place.